In InputMachine, the private field that paces how often the step value is added to the output has a meaningless name, `timer1`. Anyone reading the stepping code has to work out what it times. In `CheckLimits`, the starting value is written in a roundabout way, `new float()`. Both should read plainly so the stepping and limit logic is easier to follow and maintain. Behaviour must not change.

The stepping method adds `Time.deltaTime` to `timer1` on every call. Once it exceeds `seconds`, it adds `stepValueX * stepValueXSign * Mathf.Sign(axisValue)` to `startValueX`, moves `authoredVariables.currentIndexAuthored` by one in the same direction, and resets the timer to zero. Start-up setup also sets `timer1` to zero. The name says nothing about that role. I'm renaming it `stepTimer` because that matches what it does, and it sits next to `stepValueX` and `stepValueXSign`, which it paces. Because the field is private, its uses in this class are the only ones to update: the start-up reset, the accumulation, the comparison and the reset after a step. The `>` comparison and the reset-to-zero stay exactly as they are.

In `CheckLimits`, `new float()` already yields 0, and the comment above it relies on that: an out-of-range value with an infinite output type returns 0. Writing `0` directly states that intent. Nothing else should change. A quick check is worthwhile: with a fixed `seconds`, stepping should add the step only after the timer passes the interval. An infinite-type value outside `maxX` should still come back as 0.